Using an AP drink from the AP popup spends it on the server, but the client does nothing after the successful reply except close the popup. The local drink count stays the same, the player's displayed AP does not rise, and whoever opened the popup is never told. The client should match the server and notify that caller.

In CSMessageChooseAP1 the success path after the use-item reply only calls Close(). The server has already taken one drink and added its effect value to the player's AP. The client's m_ItemInfo.Amount and CSDataCenter.m_PKHallRoad.AP still show the old values, and the m_UseCallback given to OnMessageDisplay is never called. After Close() I want to decrement Amount by one, since ClickUse sends a single item. I also want to add m_effectValue to the local AP and show the "Message_RecoveryAP" message with the amount coloured in. Then I call the callback once and clear it, so a later reply cannot call it again. I guard it against null because the popup can be opened without a caller.

I am updating local state directly rather than refetching the player. That is cheaper, and the reply's code is already checked before this point. In the store test I will pass a callback into OnMessageDisplay. After ClickUse I will assert three things: the local drink count equals the server's count, the local AP equals the server's AP, and the callback fired.